The base item contract forces every processable item to implement its own processing and clearing against a message collection and settings. That ties items to processing logic they should not own. Items should just be marked as processable, so processing can live elsewhere.

Right now IProcessableItem declares Process(EVBENORMessages, ObmeRixSettings) returning bool, plus Clear(). Its doc comment says the messages and settings are passed on every call so one item can be processed against different settings instances. Every implementer down the single-file and C/C++ layers has to carry that behaviour. I want the base interface to be only a marker. So I am dropping both members and their comment, and rewording the file header to say the base contract marks an item as processable. I am not moving the methods into a derived layer, because the point is to get processing out of the items altogether.

Implementers that still define Process and Clear keep compiling, but callers that invoke them through the interface will not. Those call sites probably have to move to the processing engine. That engine's namespace also appears to be changing, so aliases like the ProcessingEngine using need updating. A build is the main check. A test should confirm that items are still processed, with the same messages and settings, through the new path.